When a day is entered in the date fields but one of the year or month fields for the conversion or replacement date is left empty, the screen crashes with an unhandled exception. It should tell the user to select the period and stop instead.

In the branch where a day is entered, both dates go into dicTYPE1 and dicTYPE2 as yyyyMMdd strings. The code calls int.Parse on lb변환일자년도, txt변환일자월, lb치환일자년도 and txt치환일자월 directly. If any of those is an empty string, int.Parse throws, and the existing comment notes that this happens outside the try block below, so the error escapes to the user. The day fields go through this.ConvertInt, which probably tolerates empty input, so only the four year and month fields need guarding.

I'll check all four for an empty string before building the dates. If one is empty, I'll show the "기간을 선택하여 주시기 바랍니다." information box and return. I'm not moving the parsing into the try or swapping in ConvertInt, because a zero year or month would quietly become a bad date. Non-numeric text would still throw, but these are probably pickers. A test should leave each field empty in turn, with a day entered, and expect the message, no exception, and no entries in dicTYPE1 or dicTYPE2.